Script commands are getting a new "System" group in the editor, alongside the existing Data group. Adding it must not break the existing data command classes, which still need their computed properties kept out of JSON by both serializers.

The data command classes, such as Save Unique ID, Change Switch and Change Variable, mark their computed properties (HelpTopic, Name, SortOrder and similar) with Newtonsoft's JsonIgnore. They also write the System.Text.Json attribute as a partly qualified System.Text.Json.Serialization.JsonIgnore. These classes sit in BELTEZA.Game.Shared.Models.Scripts.Commands.Data. Once a sibling namespace Commands.System exists, C# name lookup checks the enclosing namespaces before the global one, so System binds to Commands.System and Text is no longer found. That breaks the build. A using directive for System.Text.Json.Serialization would clash with Newtonsoft's JsonIgnore, which the files already import. Renaming the new namespace would avoid the clash but lose the name we want. So I'm writing global::System.Text.Json.Serialization.JsonIgnore everywhere.

The file-level `using System;` lines sit outside the namespace block, so they still resolve globally. While editing, I'm dropping the BELTEZA.Game.Shared.Interfaces.Models.Scripts using, which I believe these files don't use; the compiler will confirm that. Every other file under the Commands namespace that writes System.-qualified names still needs a check. The new base class uses the global:: form from the start. A test should pin down that the project builds and that both serializers still leave these properties out of their output.